Under Mono, the print preview and printing get in each other's way. After printing through the print manager, opening the preview again runs through whatever print controller the print dialog left on the document, and after a preview, a later print (for example saving as PDF through the PDF printer) is caught by the preview's controller instead of reaching the printer. The preview should always lay out pages for the screen, and a print made after a preview should actually be printed. The tests should cover both orders so this does not come back.

When the printer settings are valid, the preview handler calls predlg.ShowDialog() on prndoc and relies on whatever PrintController the document already holds. On Mono the print dialog leaves its status controller on the document, so a later preview prints through that controller rather than laying out preview pages. The preview, in turn, leaves its own controller behind, so a print after it goes into preview pages and never reaches the printer. That explains both symptoms. I will set prndoc.PrintController to a fresh StandardPrintController before ShowDialog and again after it, so the preview starts and ends on the printer's controller. Restoring whatever controller was there before would not help, because after the print dialog that is exactly the stale one. Resetting inside the preview handler, on both sides of the dialog, keeps the fix in one place and leaves the print paths alone.

The test harness needs two changes. Its timer walks Application.OpenForms to confirm modal dialogs. With a preview open, a print or message dialog can sit on top of it, so I will walk the forms in reverse order, newest first. For a PrintPreviewDialog I will call Refresh on its PrintPreviewControl so it actually lays out its pages before it closes; otherwise the stale-controller path would never run.

In the multi-position print test I will open a preview before printing, then open another after the print manager's run. I will assert the exact sequence of dialogs: frm_PosName, PrintPreviewDialog, frm_DruckManager, DialogForm, PrintPreviewDialog. In the PDF test I will open a preview before b_Save_pdf, so the existing checks show that the print still reaches the PDF printer.